The special skill "I Am Once Again Asking" has a tooltip that reads "damage damage": the enemies "take 400% damage damage". The text should say the damage figure once, followed directly by ", and", so the tooltip reads correctly in game.

The special description string interpolates Tokens.DamageValueText(4f) and then adds the literal word " damage". The old test only checked for "400% damage", which suggests the helper already returns the percentage together with the word "damage" inside a cIsDamage style. If so, the extra literal gives a styled "400% damage" and then a second, unstyled "damage". That is the duplicate. The fix is to drop the literal word and keep the helper, since the helper is probably how other skill texts format damage. Rewriting the phrase by hand would lose that shared styling. The rest of the sentence stays as it is, including the {8f} duration and the +30% attack speed and +30 armor text.

The old test assertion is too loose to catch the doubled word. A test should pin the exact surrounding text: "take <style=cIsDamage>400% damage</style>, and". That fails if a stray word comes back between the styled value and the comma.